The CSV import routines name their loop and reader variables in a misleading way. The flag that keeps the read loop going is called `koniec` ("end"), but it is true while reading continues and false once input is exhausted, so it reads backwards. The out parameter that reports a record with NULL values is called `tmp`, which says nothing. Both loops in this file have the same problem, and the comments refer to `tmp`. I want the names to say what the values mean, with no change in behaviour, so the validation logic is easier to follow and maintain.

The file has two nearly identical read loops. Each makes a `CSVReader`, sets a boolean to true, and loops while it stays true. Each pass calls `DajRekord(srednikKonczacy, out ...)`. A null result means end of input and clears the flag. A non-null record whose out flag is set gets the "Rekord zawiera wartości NULL" message and marks `czyPoprawnaCalosc` false. The first loop's comments say this flag rejects the record without field validation. The logic is fine. The trouble is the names. `koniec` means "end" but holds true while there is more to read, so `while (koniec)` reads as the opposite of what it does. `tmp` hides the fact that it carries a specific signal from the reader.

I'll rename the loop flag to `czytaj` ("read"), so `while (czytaj)` and `czytaj = false` at end of input read naturally. The out variable becomes `zawieraNull` ("contains null"), which matches the message it triggers. I thought about restructuring instead, for example looping on the result of `DajRekord` or breaking on null. The first loop's comment says the error-limit check after the record still runs once on the terminating iteration, and that would be easy to lose in a restructure. Renaming keeps the control flow exactly as it is. Sharing one helper between the two loops would also be worthwhile, but that is a bigger change than this clean-up calls for.

Both loops need the same renames so they stay parallel. The comment in the first loop that names `tmp` must be updated too, or it will point at a variable that no longer exists. The remaining comments still apply as written. These are local variables, so nothing outside the methods depends on them. I should still search the file for any other use of `koniec` or `tmp` in these scopes so none is left half-renamed.

Some edge cases have to behave exactly as before. An empty input makes `DajRekord` return null on the first call, so the loop ends after one pass. A record flagged for NULL values is rejected and reported once, with no field messages. Also, `daneSrc` is copied before the null check in the second loop, and that ordering stays as it is.

No new test is strictly needed for a pure rename, but the existing import tests should pass unchanged. If there are none, a small test should feed a file containing a NULL-flagged line and an empty file, and check the result list and `czyPoprawnaCalosc`. That would show both loops still end and report the same way.